Calling DeleteChild(null) on these AUTOSAR domain objects is supposed to clear every child, but it stops after the first one. For example, CompareValue gets cleared while AssumedCurrentStateIref stays set. A full clear should really remove all children.

In this DeleteChild, each child gets its own branch that fires when the argument is null or matches that child. The CompareValue branch returns unconditionally, so a null argument clears CompareValue and then exits. The old comment even records that AssumedCurrentStateIref is left alone in that case. The same early return, or an else-if chain, shows up in many sibling classes: Label/AnnotationText, CyclicTiming, DefItems, Introduction/VariationPoint and Id/UasId. They all lose their clear-all behaviour the same way.

I'll keep each branch's shape and return only when the argument is non-null. A specific object still stops at its single match, and null falls through every branch, with the last branch probably still returning. The else-if chains become independent ifs with the same guarded return. A separate clear-all method would mean touching every caller, so I'm not doing that. I still need to check what happens past the last branch for a non-matching object. Tests should pin two things: DeleteChild(null) empties both CompareValue and AssumedCurrentStateIref, and deleting CompareValue specifically leaves AssumedCurrentStateIref untouched.